The menu tests drive the career flow by calling handler methods directly (for example MissionScreen LaunchGameFromMission, RewardItem ItemSelected, UnlockScreen ContinueCarreer). These calls skip the real UI, so a broken button wiring or a blocked button would still pass. The tests should press the actual on-screen buttons the way a player does, so they cover the real user path. The first mission test also waits only three frames after starting career mode, which does not reliably give the mission screen time to appear.

Right now FirstMissionPlaysItsCutScenesThenTheTutorialFollowsThePlayer starts career mode with two MainMenu calls and waits "frames 3" before reading the mission conditions text. It then steps through cutscenes with NextButtonPressed calls and launches the game by calling LaunchGameFromMission on MissionScreen. The chapter-unlock test does the same kind of thing. It selects the second reward with "call RewardItem#1 ItemSelected" and leaves the screen with "call UnlockScreen ContinueCarreer". Because these are direct method invocations, the tests would pass even if a button weren't hooked to its handler, or if it were hidden or not interactable. The typo in ContinueCarreer also leaks into the test.

I'll switch the launch and unlock steps to the "click" command and target the real controls: Button@uiNextButton on the mission screen, RewardItem#1 for the reward, and Button@Continue to leave the unlock screen. Clicking goes through whatever event path the button uses, so the tests follow the player's route. Probably the click command, or the name@ selector it relies on, needs adding or extending elsewhere, so that it can find a Button by object name and a component-bearing object by index. That still needs checking. The cutscene NextButtonPressed calls stay as they are for now.

Three frames doesn't look like enough for the mission canvas to appear after career start, so I'll wait "seconds 2" to match the "seconds 4" already used later. The tests should still check that GameSpeed returns to 1f after launching and after continuing, that screenPrototype is gone, and that clicking the second reward changes the description to "Unlocked: cargo".